Several helper types used for component graphics and printing carry opaque names such as _c25c_, _c1b3_ and _c1b4_. The names say nothing about what the types do, so code that draws rich text, stores layer animations or applies hatch fills is hard to read and maintain. These types should get descriptive names that say what they hold. Behaviour must not change.

In this file the rich-text field _f3689_ is built lazily on first draw as a _c25c_ from the width, the height and a border flag, and is then fed the first text entry. LayerInfo declares Animations as _c1b3_ and Hatching as _c1b4_. The hatching setter creates a new _c1b4_ when Hatching is null. The doc comments already describe _c1b3_ as scale and rotation settings and _c1b4_ as hatch fill options. _c25c_ is plainly a rich-text renderer. So I'll name them RichTextRenderer, ScaleRotationSettings and HatchFillOptions. I'm doing a straight rename and not adding aliases or wrapper types, because aliases would leave two names for the same thing.

The rename touches every place these types are named. That includes the class declarations and the Clone return type, the _f3689_ field declaration, the XML reader and writer that build default hatching objects, FillPatternsEqual, and the HashSet of hatching values. FTObject._c2f4_ becomes SymbolType and FTKB._c1ec_._c21c_ becomes KBClass.FTParameter along the way. Anything that finds these types by name through reflection or serialization still needs a check. A build that compiles cleanly is the main check. A test should confirm that hatching and animations still round-trip through save and load unchanged.